Several methods in the codebase declare helper functions nested inside their bodies, and a few use value tuples. The rotate-about-a-point routine in the structure model is one example: it defines its point-turning helper inline. These constructs do not fit the project's build and coding conventions, so the code should use only ordinary class members. Behaviour has to stay exactly the same. Rotating a selection or the whole model must still turn nodes, load points, point supports and vertices about the chosen plan point by the given anticlockwise angle, and the move must still be validated afterwards.

The rotate method computes cos and sin of the angle once. It then declares a local function, Turn, that captures aboutPoint, cos and sin and returns a new Point3D built from the rotated plan X and Y. After GetMoveablePoints gathers the affected objects, the method calls Turn on every node, load point, point support and vertex. It copies only the resulting X and Y back onto each object, inside the PrivateProjectSuppressIDCheck bracket. Z is never touched, so the rotation is purely in plan.

Nothing is numerically wrong here. The problem is only the nested function, which the other files have the same issue with. The graphics arc builder has At, triangulation Fill has Ring, the member-mesh code does its crossing test through a tuple-typed lambda chain, and the drawing reader has Take and a (Code, Value) tuple list. I am turning each of these into a plain private static member so the whole set follows one convention. Here that means a private static Turn that takes the point, aboutPoint, cos and sin as parameters. It needs no instance state, so static is correct. I pass cos and sin rather than the angle so the trigonometry is still computed once per rotation and not once per point. A Func delegate would still be a closure. Pasting the formula into the four loops would duplicate it and invite sign errors.

The call sites change only by passing the extra arguments. The formula itself stays the same, including the anticlockwise signs (x' = ax + dx·cos − dy·sin, y' = ay + dx·sin + dy·cos). I still need to check that the class has no other member named Turn with a signature that could clash or confuse overload resolution.

A test should rotate a small model by π/2 about a point that is not the origin. It should check that nodes, load points, point supports and vertices all land on the expected plan coordinates with Z unchanged. It should also confirm that an angle of zero leaves every position as it was, that onlySelection still limits which objects move, and that ValidateMove still reports through change.ErrorMsg.